FileLogger breaks in two ways. An info message that contains curly braces, such as JSON or a path like "{0}", is treated as a format string and can throw or come out mangled. Calling Dispose a second time fails. Info messages should be logged verbatim, and repeated disposal should be harmless.

The info method takes the lock and passes the raw message to _logger.InfoFormat. That method treats its first argument as a composite format string, so any text with braces goes through formatting with no arguments. Stray or unbalanced braces can raise a format exception, and sequences like "{{" get collapsed, so the log differs from the caller's text. The message is already final, so I switch to _logger.Info, which logs it as-is. The call to WriteMessageToLogFile stays unchanged. Other methods that take a message should probably be checked for the same pattern.

Dispose stops _stopwatch, then flushes and disposes _logFileWriter without a guard. A second call, which is easy to hit with nested using blocks or owner-and-container cleanup, flushes a disposed StreamWriter and throws. I add a _disposed flag that is set on the first call and makes later calls return early. Dispose does not take _lock, so I leave concurrent disposal as it is.

Tests should log a message containing "{" and "{0}" and check that it reaches the file verbatim without throwing. They should also call Dispose twice and expect no exception.